The floating text effect counts down its lifetime in one update pass but scrolls and fades in another. If the two passes run at different rates, the text can keep drifting without fading or expiring, or expire mid-fade. All of its timed behaviour should advance together, so it fades out smoothly and disappears exactly when its duration ends.

Today `PreWorldStepUpdate` subtracts elapsed time from `_timeRemaining` and removes the entity once it reaches zero. `PreSceneDrawUpdate` moves `_position` by `ScrollVelocity`, copies it to `_text.Position`, and derives alpha from `_timeRemaining / _duration`. So the fade reads a countdown that another pass drives. If the world step is skipped or run at a different cadence than drawing, probably while paused or during uneven stepping, the scroll and the fade drift apart. I'll do the countdown and removal at the top of `PreSceneDrawUpdate`, so decrement, scroll and fade share one elapsed time. `PreWorldStepUpdate` then becomes empty.

With position already written in the draw update, `Initialize` no longer needs to seed `_text.Position`. That depends on `PreSceneDrawUpdate` running before the first draw, which still needs a look. Because the entity removes itself and then still writes to `_text` in the same call, I need to check that `GameEntities.Remove` is deferred or leaves `_text` usable. A test should feed only draw updates and check two things: the effect is removed once total elapsed time reaches the duration, and alpha falls to zero by then.